In the G-code viewer, typing a layer number into the layer box and pressing Enter should select that layer's ";LAYER:n" line. It works when jumping forward, but jumping back to an earlier layer than the one already selected fails: the selection does not land on the requested layer's line. Users moving around a print need to go both ways, so Enter should select the requested layer whatever is selected now. A test should cover going forward and then back.

The layer box's Enter handler finds the ";LAYER:n" marker in the FastColoredTextBox and selects it. Going to a lower layer fails, so the search probably begins at the current selection or caret and only moves forward. After a jump to layer 50, a search for layer 20 begins below the marker it needs and cannot reach it. I still need to look at the handler to confirm how it searches.

The fix is to start each search at the top of the document, not at the current position. Wrapping around once the end is reached would also find the marker, but it is harder to follow and it depends on where the caret happens to be. Searching from the top gives the same result every time. The match also has to be exact. The pattern for ";LAYER:2" must not match ";LAYER:20", so the search should probably cover the whole line, or at least stop at the end of the number. Other searches in the viewer may reuse the same helper and depend on searching forward from the caret, so I need to check those callers before changing the shared code.

The test builds a file with a ";LAYER_COUNT:60" header and 60 layers, each with one G1 move, and loads it through GCodeEditor.setContent. It then opens HyFrmGCodeViewer and waits with DoEvents, for at most 30 seconds, until the text box has at least 121 lines, because the content may load asynchronously. Then it sets tbLayer to 50 and then to 20. For each value it calls the protected OnKeyDown with Enter through reflection, and asserts that Selection.Text equals ";LAYER:" plus the number. The second step, 20 after 50, is the case that fails today. The finally block unregisters the editor and disposes the form so later tests start clean.